The shared quick-test screen opens a 20mm F10 aperture. Tests should instead use a 30mm aperture at the same F10, so the image scale on the 39x30 field stays the same. Every test that sets its own aperture should agree with it.

Today 小さな画面 starts the app with DefaultMan and sets mySpecdata.口径 to 20 and 焦点距離 to 200, an F10 system. I want 30 and 300 instead. Keeping F10 means the diffraction pattern keeps the same physical size on the image plane. The comments about the blue first dark ring near 5.4μm and the 39x30 field should then stay valid. The larger aperture probably gives the calculation finer pupil sampling, which newer tests like a defocus check may need. I am changing the focal length together with the diameter rather than the diameter alone, so the F-number does not drift.

Other tests use the 20mm value directly and must follow. The settings round-trip test asserts the saved 口径 and 焦点距離 values. The obstruction test's secondary mirror goes from 6 to 9 to keep the 0.3 ratio its expected-value comment relies on. The abort test sets its own 口径. The colour test can then reuse 小さな画面 instead of repeating the setup.